The main window gives no way to update firmware on the connected BMS electronics. The menu offers device testing and help, but nothing starts a firmware update. Users need to be able to open the update flow from the main window, both from the menu bar and by double-clicking a module in the modules grid. The update flow should ask for confirmation before flashing and report the result afterwards. Without this, updating firmware needs a separate tool, which slows down servicing the devices.

Today the designer for the main window builds a menu strip with only menuTestDevices and menuHelp, and dataGridModules is set up for full-row selection but has no handlers beyond what the designer assigns. Nothing in the form leads to a firmware update. The update screens themselves are being written elsewhere. There is a confirmation dialog that sets updateFW_confirm_YES or updateFW_confirm_NO, and a closing dialog that reads the results from updateFW_variables. What the main window lacks is a way in.

I'll add a "Update FW" ToolStripMenuItem, menuUpdateFW, as the first item in the menu strip, ahead of menuTestDevices. I'll wire its Click to menuUpdateFW_Click and hook CellDoubleClick on dataGridModules to dataGridModules_CellDoubleClick. I'm choosing CellDoubleClick over a context menu or a plain row selection so that a single click, which already selects the row, can't start a flash by accident. The menu item needs a field declaration next to the others. Both handlers go in the code-behind, which is not in this designer file. The double-click handler should ignore header clicks, where RowIndex is negative, before it opens anything. It probably also needs to store the window position in updateFW_variables.updateFW_window_x and updateFW_window_y, since the child dialogs place themselves 50 px offset from those values.

To test this, clicking the menu item should open the update window. Double-clicking a data row should open it too, and double-clicking the column header should not. Closing the confirmation dialog without choosing should count as NO. A later run should not see YES and NO left set from an earlier one, so the confirm flags probably need resetting before each start.